Two helpers in the utility code misbehave. The numeric validators accept input with no digit at all: an empty string, a lone "+", or a lone ".". The Unix timestamp helper returns local time instead of UTC, so on a machine in Asia/Shanghai it is off by hours. Inputs must contain at least one digit to count as numbers, and the timestamp must not depend on the machine's time zone.

IsNumeric matches ^[+-]?\d*[.]?\d*$ and IsUnsign matches ^\d*[.]?\d*$. Every part of both patterns is optional, so "", "+" and "." all pass. I make a digit required by using two alternatives: digits followed by an optional point and more digits, or a point followed by at least one digit. That keeps "-1.5", "5." and ".5" valid and rejects the degenerate cases. I could have added a separate "contains a digit" check, but putting the rule in the pattern keeps each validator as a single regex. isTel has no anchors, so any string that merely contains a phone-like run matches; I anchor it the same way.

GetCurrentTimestamp subtracts the 1970 epoch from DateTime.Now, which bakes in the local UTC offset. Switching to DateTime.UtcNow fixes that. The tests should check "-1.5" and ".5" as accepted and "", "+" and "." as rejected by both validators. For the timestamp, the test sets TZ to Asia/Shanghai, clears TimeZoneInfo's cache, and compares the result against DateTimeOffset.UtcNow.ToUnixTimeSeconds() within ±2 seconds. It then restores TZ in a finally block so other tests are unaffected.